When a user's configuration is missing its printer, time or file section, the section settings are inherited from the group or the nearest ancestor that has one. The items attached to that section, though, are always read from the user's direct group config. When the section really comes from a higher ancestor, the user gets that ancestor's settings paired with the wrong item list, often an empty one. Inherited sections should bring along the items of the same config they were taken from, so users get a consistent policy.

In the block that fills in a user's missing config sections, each of the three cases calls a "GetNotNull…ConfigEntity" helper with groupEntity.GroupID. For the printer case, the comment says this returns the section from the group or the nearest ancestor that has one. The code then overwrites the entity's ConfigID with user.ConfigID and inserts it. The items are a different matter. GetConfigPrinterItemsByConfigID, GetConfigTimeListByItems and GetConfigFileItemWithFileInfoByConfigID are all called with groupEntity.ConfigID, the direct group's config. The existing comment even says the items come from the group's own ConfigID rather than from the ancestor the section came from. So whenever the direct group has no section and an ancestor supplies it, the header and the items come from two different configs.

The fix is to record the entity's ConfigID before it is overwritten with user.ConfigID, and to use that saved value for the item lookup. The order matters, because once the ConfigID is reassigned the source is lost. I could change the GetNotNull helpers to return the source ID separately, but they already put it on the entity, so capturing it locally is the smallest correct change. In the common case, where the group itself has the section, the captured ID should probably equal groupEntity.ConfigID, so behaviour there should not change. I'll apply the same treatment to all three sections and replace the misleading comment.

A test should build a three-level hierarchy: a grandparent with printer, time and file sections and items, a parent group with none, and a user with none. Running the sync should give the user the grandparent's items for each section. A second case should confirm that a group which has its own sections still passes its items to the user.